The shared Word application field in WordMacros is named WordApp, which is terse and inconsistent. Rename it to WordApplication so the meaning is clear across the add-in. Update every caller, including the main form's minimize and maximize handling, so the project still builds.

WordMacros holds a public static Application field called WordApp. The macros, the template style-copying code and frmMain all reach Word through it. In frmMain_Shown the form minimizes the active document's window through WordApp. The later handler minimizes the PowerPoint window when a presentation exists, then maximizes the Word window. I want the field called WordApplication, and because it is a public field every reference breaks until it is renamed too.

I am doing a plain rename rather than adding a property alias that keeps WordApp alive. Two names for one object would only invite drift. In this form only the two WindowState assignments change. The minimize and maximize behaviour and the PowerPoint null check stay as they are. Other files still need a search for leftover WordApp references. No new test is needed beyond a clean build, since no behaviour changes.